On this screen, picking an employee from the staff-name (HoTen) dropdown does not work as intended. The cell is supposed to hold the employee's code so the row's other columns fill from the staff record. Instead the wrong field ends up as the stored value, the lookup finds no match, and details such as the ID number stay empty when the declaration is saved. The dropdown should show the employee's full name, store the employee code, and fill the row from the matching staff record.

The HoTen column gets its value list from CaseClass.CreateComboValueList with "HovaTen" first and "MaChuDanhSoBHXH" second. The helper's parameters are currently ordered nameValue then nameText. So the combo's value member is really the full name, and the displayed text comes from MaChuDanhSoBHXH. The cell-change handler for HoTen treats the cell value as the employee code and looks up the matching staff record. With a name arriving as the value, no record matches. The entry only goes into flagHoSoNS under the row index, and the mapped columns never fill. Whether MaChuDanhSoBHXH is even a real column of the staff list still needs a look. The employee code column appears to be "Ma", which matches COL_MA.

I could just swap the two arguments here. But this call already reads the way callers naturally think: text first, value second. Several other callers have the opposite order, which makes the mistake easy to repeat. I'd rather reorder the helper's signature to nameText, nameValue, keep this call's order, and use "Ma" as the value key. Its item-column entry also moves to "Ma", and the "Mã" caption stays. Every other CreateComboValueList caller must then swap its two arguments to keep its current behaviour. Any caller I miss compiles fine but silently breaks, so I need to search for all of them. I'll also update the comment in the handler to name Ma as the stored code.

Typed names that match no staff record should still be kept through flagHoSoNS. A test should add staff, pick one by name in a new HSB_13 row through the dropdown, and save with F5. It should then assert the name is saved along with that staff member's SoDinhDanh. Other pickers should raise no error messages.